Two dialog-showing paths first look up the DOTweenAnimation and check it for null, then ignore that result and call GetComponent twice more to rewind and play the "enter" tween. This duplicates the lookup and is easy to misread. Wanted: each method uses the component it already fetched, with the animation behaviour unchanged.

In both methods a local doTweenAnimation is fetched and checked for null. Inside the guard the code calls GetComponent<DOTweenAnimation>() again on dialogGO, and in the other method on obj, once for DORewind and once for DOPlayById("enter"). That costs two extra component lookups per call. It also lets the guarded value and the used value come apart. In the second method the local comes from obj. In the first method I should confirm that doTweenAnimation is fetched from dialogGO, as I expect. If so, the redundant lookups return the same component, and reusing the local is a pure cleanup.

The fix is to call DORewind and DOPlayById("enter") on the local in both places. I'm keeping the rewind-before-play order, since the comment relies on it to restart the enter tween on repeated calls. A quick check should show that showing a dialog twice still replays "enter" from the start, and that a dialog without the component still shows without errors.